The dialog factory field in the shared forwarded-screen base class has the unreadable name `aad`, so every screen that shows questions or info popups reads poorly. The field should carry a descriptive name matching its `DialogFactory` type, with no change in dialog behavior.

The base class in Assets.Code.Screens.Forwarded stores the injected `DialogFactory` in a protected field called `aad`. The constructor parameter is already named `dialogFactory`, and it is assigned to `this.aad`. Subclasses reach for `aad` whenever they need a popup. In this screen, the car-buying flow calls `aad.createQuestion` to ask about the price and `aad.createShortInfo` when `car.buy(gameCoinsModel)` fails. The level-result screen uses `aad` the same way for the world-unlocked notice. The name tells a reader nothing, so I rename the field to `dialogFactory` so that it matches both its type and the constructor parameter. I am not adding a second alias field, because that would leave two names for one object.

Because the field is protected, every subclass that uses it has to be updated along with the rename. I also need to search the project for any remaining `aad` references that the compiler might not catch, such as reflection or string lookups. The base class imports `Assets.Code.Screens.Events` twice, and I can drop the duplicate while I am in there. Behavior stays the same. The buy prompt text, the "You need more coins for this car." message, and the condition `yes && !car.buy(...)` are all unchanged. Any test only needs to confirm that the project compiles and that the buy question and the insufficient-coins info still appear.